The mobile and base-station test program wrappers each tear down a program with the same copied sequence of steps. Two copies can drift apart, and the ordering rationale is written down in only one of them. We want a single shared teardown that both wrappers use.

Today MobileProgram.Dispose and BaseStationProgram.Dispose run the same steps in the same order. They clear IGlobal.SiteVisitId, dispose every form in Application.OpenForms, call DisconnectAllRepositories on the IDomainProcessor, and dispose the kernel and then the program. Last, they delete the data folder and ignore an IOException. The order matters: the site has to close first, because a window closing with a site open asks to save it. Only the base-station copy explains this in a comment. The mobile copy has no explanation, so anyone editing one copy can easily break the other.

ProgramServices already holds shared helpers like SiteDatabase, so I'm adding Close(kernel, program, folder) there with the sequence and the rationale in its doc comment. Both Dispose methods then delegate to it. Mobile passes its _folder field and the base station passes its Folder. The base-station file then no longer needs its Processor.Core and Processor.Data usings, and ProgramServices needs no new usings for them. Behaviour should be identical, so the existing tests covering both programs are the check. One worth pinning down is that disposing with a site open raises no save prompt.